On the main Modbus RTU form, the Open, Connect and Upload buttons do nothing when clicked. Picking a node in the device tree or a row in the communication list does not update the view either. Connect also has a second problem once its dialog is confirmed: it closes any open serial port and then reconnects on whatever port number was already stored, not on the port the user just chose. These controls should respond again, and Connect should open the port picked in the dialog. As things stand, the form cannot be used to reach a device.

The form has handlers named btnOpen2_Click, btnConnect_Click_1, TreeViewDevices_AfterSelect, ListViewComm_SelectedIndexChanged and btnUpLoad_Click. They carry the standard event signatures, but nothing ties them to their controls, so a click or selection never reaches them. The other partial file of this class has the same gap in its ListViewSend, ListViewRec and send-field edit handlers, so the whole form needs the same fix. Separately, btnConnect_Click_1 shows dlgConnect, closes moRS232 if it is open, and then calls ConnectDevice(gComNum). Nothing in that path reads the dialog's port choice, so gComNum still holds the previous value.

I'll add a Handles clause to each of these handlers. The new frmModbus and FrmCANet forms already work that way, and it keeps each method's wiring next to its signature. The other route would be AddHandler calls in the constructor or designer code, which splits the binding away from the method. Handles only compiles if each control is declared WithEvents, so I still need to check the designer declarations. I also need to confirm there is no AddHandler for these events anywhere else. If there is, the handler would fire twice, and btnUpLoad_Click would run its whole request sequence twice per click. Panel13_Paint is empty, so I'll leave it unwired.

For Connect, I'll set gComNum from dlgConnect.cmbCom.SelectedIndex + 1 after the old port is closed and before ConnectDevice runs. I'll also correct the comment so it no longer says ConnectDevice opens gComNum. The +1 assumes cmbCom lists ports in order starting at COM1, and that is probably true but I should verify it. If nothing is selected, SelectedIndex is -1 and gComNum becomes 0. I need to check whether the dialog can return OK in that state, or how ConnectDevice handles port 0.

For testing, choosing the third entry in the Connect dialog should call ConnectDevice with 3, even if a different port was open before. Selecting a tree node should set labItems to that node's text. Selecting a row in ListViewComm should run its handler once. One Upload click should send exactly one request sequence, which also confirms the event is not wired twice.